Closing a shift can race: if two operators close the same shift at once, both are told it succeeded even though only one close is recorded. The second attempt should fail with the usual "already closed" message so nobody trusts a counted-cash total that was never saved.

Right now the close method reads the shift, throws if `shift.Closed` is already set, computes the difference, then runs an UPDATE guarded by `WHERE ID=? AND FECHADO=0`. The guard stops a second write, but the method never checks the affected-row count. So if another close lands between the read and the update, the UPDATE touches zero rows and we still return a summary marked closed with our own `countedCash` and `difference`, values that were never stored.

The fix is to look at the result of `connection.Execute`. When it is zero, I throw the same `InvalidOperationException` text as the up-front check, so callers see one failure for both cases. I keep the early read-check because it fails fast and still supplies the totals. I'm assuming `Execute` returns the affected-row count; I'll confirm that. A test should close a shift once, flip `FECHADO` underneath before a second close's UPDATE runs, and assert that the exception is thrown and the stored values stay unchanged.